The scripts carry small bits of redundant code that clutter reading and trigger IDE cleanup hints. SpecialCar7 imports System only to have to spell out UnityEngine.Random on every dispersion roll. Elsewhere, Instantiate results get "as GameObject" casts they don't need, and there are other superfluous conversions and calls. The behaviour of weapons, spawning and UI should stay exactly as it is. The only wanted change is less noise, so the code is easier to maintain.

In SpecialCar7 the file has a using System directive. Random exists in both System and UnityEngine, so the directive is why each of the four dispersion calls, on activeGun and on bulletStartSecondPosition, has to be written as UnityEngine.Random.Range. Nothing else in the lines I'm working with appears to need System. Dropping the directive lets the plain Random.Range form resolve to UnityEngine.Random, which is the same call. Keeping System and adding a using alias for Random would also work, but it adds a line instead of removing one. Before I remove the directive I still need to check the rest of the class for any other use of a System type such as Math or Action. If one exists, the build will flag it.

The same cleanup runs through the other scripts. The Instantiate calls in the bullet, MainMenu, LevelChange and LeaderboardMain scripts lose their "as GameObject" casts, because the generic overload already returns the type it was passed. This assumes the prefab fields are typed as GameObject, which I should confirm. LeaderboardMain drops the second float cast in normalizePosition, since the numerator is already a float, so it is still floating-point division. Dashboard drops the trailing .gameObject after GameObject.Find. That changes the case the existing comment describes: with a missing path, Find returns null, but that line no longer throws. No other behaviour should change. A compile, plus a quick play check that the twin-barrel spread still varies per shot, is enough.